The file-name sanitizing helper in the shared assets code keeps its working result in a local called `out1`, which says nothing about what the value holds. Give it a descriptive name so the method reads clearly. Its output for any input must not change.

Right now the method replaces every character in the set backslash, slash, colon, asterisk, question mark, double quote, angle brackets and pipe with an underscore. It then trims leading and trailing dots and spaces. If what remains is null or whitespace, it returns "Untitled". All of this goes through a variable named `out1`. That name reads like a placeholder and hides the fact that the value is the cleaned-up file name. I'll rename it to `safeName` everywhere it is used inside the method.

This is a pure rename. The regex, the trim characters, the `String.IsNullOrWhiteSpace` check and the fallback stay exactly as they are. The variable is local, so no callers or other files are affected. I could also restructure the method into a single expression, but that risks behaviour drift and isn't needed here. Existing tests, if there are any, should still pass unchanged: "a:b?.txt" gives "a_b_.txt", and ".." gives "Untitled".